The co-op teleport that moves the party from one co-op level to the next does not compile. It names the co-op HUD's type under the wrong namespace. Walking to a level's exit should load the next level and carry the party's collected coins over.

The teleport coroutine does four things. It tells the multi-player container which level comes next. It casts the current `GUIManager` from `SingleTemp` to the co-op `UIPlayersManager` and stores its `cashCount` in the container. Then it waits for the fade-out, tears down the starter and then creates a save-start object. The cast spells the namespace `GUI.CoOp.GameUI`, but the HUD lives in `Calretro.Game.Gui.CoOp.GameUI`, and C# names are case-sensitive. From inside `Calretro.Game.Units.Teleports`, `GUI` probably resolves to nothing useful, or to Unity's `GUI`, so the build fails. Writing it as `Gui.CoOp.GameUI.UIPlayersManager` resolves through the enclosing `Calretro.Game` namespace.

I keep the qualified name rather than adding a `using`. A versus `UIPlayersManager` probably also exists under another namespace, so a bare name could turn ambiguous. The cast still throws if the active GUI manager is not the co-op one, but this teleport only runs in co-op levels. A test should walk the first co-op level over its coins to the exit. It should then check that the second level loads and the container holds the coin count.